Several null checks on Unity objects are written as a double negation, `!(x == null)`, in FaceScar and elsewhere in the codebase. They are hard to read at a glance. I want them rewritten as plain inequality checks. Behaviour must stay exactly the same, including Unity's handling of destroyed objects.

In FaceScar, the loop that builds `bruiseTargets` skips a renderer with `!(skinnedMeshRenderer == null)`. The later loop over `bruiseTargets` uses `!(bruiseTarget.Key == null)`. Both mean "not null", but the reader has to undo a negation around an equality. I'll write them as `!= null`. The important point is that these are UnityEngine.Object references. Unity overloads both `==` and `!=`, so a destroyed renderer still counts as null either way. `!=` is therefore an exact equivalent. I'm not using `is not null` or `?.`, because those skip Unity's overload and would let destroyed objects through. The rest of each condition stays untouched: the `ContainsKey` check and the `Value != null` check.

The same pattern needs fixing in other files, for example the effects loop in UILeagueUpdatePanel. I should grep for other `!(... == null)` forms too. A test should confirm that a destroyed renderer is still skipped in both FaceScar loops.